The Nahimic setting getters (GetBoolSetting, GetBoolTraits, GetFloatSetting, GetFloatTraits) pass their results as by-reference arguments. That makes every caller set up a dummy value first, even though the value only ever flows out of the native setting. The getters should hand back their results as pure output values. Callers, including the new Sonic Radar tests that read the global Nahimic setting, can then use them naturally.

Each helper in this class builds an NSSimpleControl, opens the store, opens the setting for ANahimicSetting, then calls a getter on nsSetting with ref arguments: boolState, floatValue, or defaultFloatValue with floatMin and floatMax. A ref argument means the caller's initial value is marshalled in, but none of these getters reads it. It is output only. The new tests want to write setting.GetFloatSetting(out global) with global never assigned, and ref does not compile that way. I'm switching the getters to out rather than keeping ref and initializing everywhere, because out states the real direction of the data.

The INSSetting interop declaration probably has to move to out parameters as well, or none of these call sites will compile. I still need to check whether any other callers in the project pass ref to these getters. These helpers already initialize their locals before the try block, and that stays harmless with out. A test should read a float setting through an uninitialized out variable after the app writes it, such as the bar smoothness coefficient, and confirm the value comes back unchanged.